Several shared helpers in the payroll code are not covered by tests, and at least two of them misbehave when run under Mono. GlobalFunctions' exception log should write into the same day's ErrorInfo XML file that SpineException uses, and a query that fails in the MySQL layer should be logged with a type name that matches the class. We also want coverage for the May pattern of ReturnPeriod, rupee rounding (including its decimal argument), and SMS sending to the URL in the settings. Payroll and leave alerts rely on these, so a silent break goes unnoticed.

Today HelperTests only takes the SpineDb fixture to open a session and then drops it, so no test there can touch the data layer. The Y1 test checks the financial pattern of ReturnPeriod, but not the May pattern, which returns dates through its ref argument. Rupee rounding is checked only through RoundOffNetSalary. The Y2 test writes two SpineException entries and reads the day's XML back. Nothing checks what the MySQL layer or GlobalFunctions write into that file, and nothing exercises SendSMS at all.

Looking at the helpers, I see two probable causes of trouble. First, GlobalFunctions builds its log path as Flpath + "\\" + date + ".xml". On Mono that backslash becomes part of a file name instead of a folder separator, so the entry never lands in ErrorInfo. Path.Combine fixes that. Second, the MySQL layer's MYNAMESPACE constant is "PelriZa.SpineMySQL", and that is probably what it writes as the logged type. It should read PelriZa.SpineMySql so the log names the real class. While in that file I also want OleDbType.Date to map to MySqlDbType.DateTime instead of Date, so a date parameter keeps its time part. I also want roundRupee to round amt itself to a whole rupee before the DivRem step, so the value it goes on to work with is whole.

For the tests, I keep the fixture in a field so Y2 can get a factory from GalroNor.CreateFactory(db.Provider) and run a query against a table that does not exist. I expect it to throw, and assert only ThrowsAny, because the exact exception type depends on the provider. The log should then contain "Query fail to execute [MySql DataAdapter]." and the type PelriZa.SpineMySql. A ClassExceptionLog call with an IOException should add "File not found" to the same file. I also switch the second SpineException call to pass null for the type, which covers the case where no class is given. In Y1 I pin the May period from 1 May 2024 to 30 April 2025, plus roundRupee with and without its second argument, and GlobalFunctions.roundRupee alongside the password checks.

SMS is the awkward part. SendSMS reads its URL from the web configuration. Outside a web server that is the program's configuration, and under the test runner Mono looks for it as System.Web.dll.config. So I copy the test App.config to that name next to the binaries. Web configuration is read once and cached, so I run the send in a fresh AppDomain built from the current setup information. There I set .appVPath and .appPath so the web configuration code can find the application. App.config will probably need an SMS URL pointing at a loopback address on port 2526, and that still needs a look.

Instead of a real gateway, a TcpListener on loopback accepts one connection, reads the request line, drains the headers and answers 200 with an empty body. The assertion pins the whole request line: the number gets a 91 prefix, the HTML tags in the text are stripped, the space is encoded as a plus, and the sender is SPINE. I wait at most ten seconds for the listener. The finally block unloads the domain, stops the listener and deletes the copied config, so other tests do not pick it up.

Edge cases to remember: the log file is deleted first so the assertions see only this run, and the bad-table query must not leave the shared session broken for later tests. A fixed port could clash if another test uses it, so 2526 should stay unique within the suite.